In the texture editor, saving and reloading textures does not work. "Save" stores nothing, "Reload from file" does nothing, and picking a saved texture cannot restore its colour bands. There is also a bug in band limits: the first band's ceiling and the second band's floor are never tied to each other, so their minimum values can cross. Saved textures should come back exactly as they were saved, and each band's minimum should stay between its neighbours' minimums.

Today `AddItem` in `TextureColorListField` builds a `TextureColorField`, hooks its change event and appends it in one step, then raises `OnValueChanged`. There is no way to replace the whole list with bands loaded from data, which I need so that `SetTextureData` can apply a saved texture. I'll pull the create-and-hook part into a private helper that both `AddItem` and a new `SetColors(TextureColorStruct[])` use. `SetColors` clears `ItemList`, adds one field per struct, and raises `OnValueChanged` only once at the end, not once per band. Each loaded field still needs the delegate hooked up, or later edits to it won't reach the preview. I'll also look at how the `CustomListField` base redraws from `ItemList`, because clearing the list has to drop the old rows from the UI as well.

The min-limit bug comes from `UpdateMinMaxMinValues`, whose loop starts at index 1. Because of that, band 0's `MaxMinValue` and band 1's `MinMinValue` are never set, so with two bands the first can be pushed past the second. Starting the loop at 0 fixes it. The loop bound `count-1` still covers the last pair. The test should set band 0's min above band 1's and check that it clamps. It should also reload a saved file and check the band count and colours.